The GCQ device code has a few local variables with poor names. The version-string setters split the dotted input into an array called `blah`. The three MTP command methods call their response-code local `mTPResponseCode`, which is awkward to read. The firmware send method copies its two GUID locals into extra variables for no reason. I want these cleaned up so the code says what it means. Behaviour must not change: the same commands, the same exceptions and messages, and the same version packing. This is a readability pass only, so later maintenance is less error-prone.

The class sends commands over `mtpChannel`. Three methods do this: `RetrieveDeviceInfo`, `RetrieveVersionData` and `Reset`. Each one sets a local `mTPResponseCode` to `MTPResponseCode.NULL`. It then calls `RetrieveObject` and fills that local only if the HRESULT is `S_OK`, using a short-circuited assignment inside the `if`. Finally it passes the local to `MTPChannelException`. The firmware send method builds two GUIDs, `WPD_CONTENT_TYPE_UNSPECIFIED` and `WPD_OBJECT_FORMAT_FIRMWARE`, and then copies them into `content` and `format` before calling `SendData`. Two property setters parse dotted version strings into an array named `blah`. The Tiva setter packs up to four segments and the radio setter packs up to three. Nothing here is wrong functionally. The names are the problem: `blah` says nothing, and `mTPResponseCode` reads like a typo of the type name.

I'll rename `mTPResponseCode` to `responseCode` in all three methods. The short-circuit behaviour matters here and must stay exactly as it is. When `ret` is not `S_OK`, the assignment never runs, so the exception carries `NULL`. The existing comment in `RetrieveDeviceInfo` documents this. A rename doesn't touch the evaluation order, so the comment stays accurate.

I considered pulling the repeated retrieve-and-check sequence into a shared helper, since the three methods are nearly identical. I'm not doing it. That would change the structure and the exception construction paths, and this pass is meant to be a no-op rename. A helper can be done separately if it's wanted.

For the send method, I'll pass the two GUID locals straight to `SendData` and drop the `content` and `format` aliases. The GUIDs already have descriptive names, so the copies only add noise. I'll leave the GUID values alone. The failure path still throws with `MTPResponseCode.NULL`.

In both version setters, `blah` becomes `segments`. That name fits what `Split` with `RemoveEmptyEntries` produces. I'll keep the packing logic exactly as it is:
- The first segment is shifted left by 24.
- The second is masked to 0xFF and shifted by 16.
- The third is masked to 0xFFFF.
- For Tiva only, a fourth segment sets `TivaBuildNumber`.
- Both setters clear their fields first, so any missing trailing segments read as zero.

The comment's example, "1.2.300" giving 0x0102012C, still holds. One thing also stays as it is: `Convert.ToUInt32` on the first segment isn't masked, so bits above the low eight are lost on the shift. That's untouched here.

All the renamed identifiers are locals, so no callers or other files need changes. The public surface stays the same. To pin behaviour down, tests should cover the following:
- The Tiva setter with one to five segments checks both words, including a case with a fourth build segment.
- The radio setter with "1.2.300" yields 0x0102012C, and a fourth segment is ignored.
- A channel mock that returns a failing HRESULT should produce an exception with response code `NULL`, and `GetLastResponseCode` should not be called.
- A mock that returns `S_OK` with a non-OK response code should have that code on the exception.